Once the double coins bonus runs out, each coin still counts at the bonus rate for the rest of the run. Coins bought as 2x in the store also have no effect. A coin should count once normally, be multiplied only while double coins is active, and count twice more when 2x coins is owned.

Today collect_coin adds coins_multiplier to _gamedata.temp_coins every time, whatever the state of the bonus. The bonus timer, multicoins_bonus_time, is never checked at pickup. So whatever value coins_multiplier holds when the bonus ends probably stays in effect, unless something else resets it, and that needs a look. The player data flag plr_data.x2coins is never read here either. I'll gate the multiplier on multicoins_bonus_time > 0 and fall back to 1 otherwise, then multiply by 2 when x2coins is set. I'd rather not have the bonus-end code reset coins_multiplier, because this keeps the pickup rule in one place.

Related to this, a continue should start from zero coins, since the earlier death already banked them into plr_data.coins. Spawn needs to clear temp_coins on a continue too, or the next death banks those coins a second time. Tests should cover three cases: a coin counts +1 after the 10 s bonus ends, +2 more with x2coins set, and a death after a continue banks only the coins collected since that continue.